The service response/request parameter class in the ECUDiagnostics2 platform objects refers to shared types by the short prefix `Common.` (the STA invoker, the automation flag, and the diagnostic interface enums `DataTypes` and `DisplayModeFlags`). The ECUDiagnostics2 code is being reorganised around it, and inside the `torneTec.PlatformObjects.ECUDiagnostics2` namespace that short prefix can bind to the wrong `Common` namespace, so the file fails to compile. The class should keep the same behaviour and public constructor signature. It should compile no matter which other `Common` namespaces exist near it.

Right now the class holds an `m_STAInvoker` of type `Common.Automation.STAInvoker`. Every COM-facing getter (BitLength, BitPosition, BytePosition, Description, LongName, Path, Radix, Semantic, ShortName, Type, Unit, Validity, Value) follows one pattern. If `InvokeRequired` is true, it builds a `Common.Automation.STAInvoker.STACallWrapper<T>` lambda and marshals it through `m_STAInvoker.Call`. Otherwise it opens a `new Common.Automation.AutomationFlag(true)` scope to suppress change events and returns the property. The constructor also takes `Common.InterfaceDefinitions.DiagnosticInterfacesLib.DataTypes` and `DisplayModeFlags` parameters. All of these are written as partially qualified names.

The cause is C# name lookup. Because the code sits inside `torneTec.PlatformObjects.ECUDiagnostics2`, the compiler resolves the leading identifier `Common` by walking outward. It checks `torneTec.PlatformObjects.ECUDiagnostics2.Common` first, then `torneTec.PlatformObjects.Common`, and only then `torneTec.Common`. The first `Common` namespace it finds wins, even when it has no `Automation` or `InterfaceDefinitions` inside. Another file in this reorganisation drops a `using torneTec.PlatformObjects.ECUDiagnostics2.Common;`, so a `Common` namespace nested under ECUDiagnostics2 probably exists, or has existed. That makes these references ambiguous at best. Today they only work by luck of which namespaces happen to be present, and the new factory and helper files make that luck unreliable.

I will spell each reference out from the root as `torneTec.Common.Automation...` and `torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib...`. The code suggests another route: neighbouring files write `using torneTec.Common.Automation;` and then use `STAInvoker` bare. That would read more cleanly, but it means adding usings to a file whose usings I am not otherwise touching. A using for the DiagnosticInterfacesLib namespace could also pull in names that collide with ECUDiagnostics2's own types; that needs a look before I rely on it. `global::` would be the most defensive option, but it departs from how the rest of the codebase writes names. Rooting at `torneTec.` is enough as long as there is no nested `torneTec` namespace anywhere under the current one or the namespaces enclosing it, which seems very unlikely. Full qualification is also mechanical and keeps every call site explicit.

This is a spelling change only. The types are the same, so the constructor's signature is unchanged for callers. The marshalling logic stays as it is: the `InvokeRequired` check, the lambda casts to `IPmECUDiagnostics2ServiceResponseRequestParameter`, and the `AutomationFlag(true)` scopes. The COM interface and its `Radix`, `Type` and `Validity` return types keep their existing unqualified ECUDiagnostics enums. I must make sure I catch every occurrence, the field initializer included, because one missed `Common.` leaves the build broken.

Other files in the same namespace that use the short `Common.` form probably need the same treatment, and I should search the project for them. Removing the stale `using ...ECUDiagnostics2.Common;` elsewhere goes together with this. The new `SimpleResponseParameterFactory` and `PmECUDiagnostics2ActiveLogicalLink` already use full `using torneTec...` directives, so they are not affected.

Verification is mainly a clean build of the whole ECUDiagnostics2 assembly with the new files present. As a behavioural check, a test should construct the parameter with known values and read each COM interface property. It should do this both from the STA thread and from a worker thread, so that the `STAInvoker.Call` path is exercised. It should assert that the values come back identical in both cases.